The 様式第十複数公費 report opens its source workbook from the root of C:\, but the filled workbook is saved into the user's Documents folder. Users therefore need a copy at C:\, which is often not writable, and the next run never sees the saved result. The workbook should be opened from Documents, the same place it is saved, consistent with the other report forms.

Right now strFileName is built as "C:\施設サービス介護給付費明細書（様式第十複数公費）(" plus 氏名.Text, "_", cbo実施年月.Text and ".xlsx". MyBooks.Open is called on it with ReadOnly = False. Later SaveAs(str日付) writes the book to Documents, and Close(True) saves it there again. So the file is read from C:\ but saved somewhere else. If the C:\ file is missing, Open fails before anything is written. I'm making the same move in the other report modules, so this one should build the same name under Environment.GetFolderPath(Environment.SpecialFolder.Personal). I'm not hardcoding a profile path because that resolves Documents for whoever is running the program. The file name itself stays exactly as it is.

The comments need to change too. The one near Open should say Documents. The one before Close(True) can no longer say the C:\ template is left untouched. If str日付 builds the same name, the opened file is probably overwritten in place, and the existing comment says that happens without a prompt. I still need to check that str日付 really matches. A test should place the named workbook in Documents and confirm it opens. It should confirm that a missing file still fails at Open, and that after a run the Documents file holds the written cells.